The autosave test only covers a livery that was never saved: it paints, waits for the autosave, recovers after a simulated crash and then saves under a new name. It never checks work that already belongs to a saved preset and is edited further. That case matters most. The autosave should remember which preset the work came from. After recovery the work should still belong to that file, so ctrl+s overwrites it without asking, and the recovered paint should be the autosaved paint, not the older saved version.

Right now `UnsavedWork_IsAutosavedAfterAMinute_OfferedAfterACrash_AndRecovered` opens the studio, paints and waits 75 seconds. It then reads the single autosave slot and checks that the `AUTOSAVE` note has the title "My livery" and the craft "Example Plane", and that the layers hold more than 1000 opaque pixels. After restarting the editor it expects the recovery prompt, clicks Recover, and only then does `SaveAs("VF Recovered")`. Because of that order, the test never covers recovering work that already has a file behind it, which is where a wrong answer would hurt a user.

I am reordering the scenario. First I paint and `SaveAs("VF Recovered")`, and I record the painted pixel count of that preset. Then I drag another stroke so the work differs from the file, and after that I wait for the autosave. The note should now carry the title, the craft and a `preset` value. I compare all three in one array assertion so a failure shows every value together. Because of the extra stroke, the autosave must hold more painted pixels than the saved preset. I include both counts in the failure message. That tells me the autosave captured the newer work and did not just copy the file.

After the simulated crash, the recovery prompt should name "VF Recovered". I am changing the message check from `StartsWith` to exact equality on `"\"VF Recovered\" was not saved. Autosaved " + time + " on Example Plane."`. That way any extra trailing text would be caught. I keep a `StartsWith` check on the "Recovered \"VF Recovered\"" line, because the rest of that message is not something I want to pin down.

The key part is what happens after recovery. I press ctrl+s and expect "Saved \"VF Recovered\".", the same wording the earlier ctrl+s test uses. That proves the recovered work is still tied to its own file and nothing asks for a name. The file's painted count must then land within 1% of the autosaved count. A slightly wider tolerance would allow for encoding noise, but going back to the old, smaller saved count would fail clearly because of the extra stroke. The final `Assert.Empty(Slots())` stays, since saving should still clear the autosave. The test is renamed to end in `AndRecoveredIntoItsOwnFile` to say what it now proves.

Counting painted pixels across a preset's layers, as a sum of `Opaque` over each `LAYER`'s `png` joined to a root, shows up in several tests. The library tests use `Library` as the root and the autosave uses the slot directory. I am adding a small static helper, `Painted(root, preset)`, next to `Opaque`, and using it in the ctrl+s test, the fitted-to-craft test and the layered-preset test as well. The root parameter is needed because autosave layer paths are relative to the slot and not to the library.

The `finally` block that forgets "VF Recovered" should still clean up, though I should check that `Forget` removes the preset even when the test fails before the save. The drag coordinates (700,520)→(900,520) assume the canvas is there, as earlier painting does. If the stroke misses the canvas, the `autosaved > saved` check will catch it.